Opening a received gift card can throw when the gift data is unexpected. A BackgroundId outside the list of card settings fails on the very first lookup, and a message body that is not a number fails when it is parsed. Instead of erroring, the card should still display, with its texts left cleared, so malformed or outdated gifts do not break the receiving screen.

DisplaySelectedGiftCard indexes _cardSettings with _giftInfos.BackgroundId straight away to read BackgroundWithoutMessage. The later branch does check BackgroundId < _cardSettings.Count and != -1, but the first lookup runs before that check, so an out-of-range id throws. The doc comment even states the precondition. I am making the early condition bounds-checked with >= 0 and < _cardSettings.Count ahead of the index, using short-circuit evaluation. An invalid id then just skips that branch, and the code falls through to the path that the later check already guards, which leaves the texts cleared. I also need to rewrite the summary to describe this behaviour instead of the precondition.

The second crash comes from int.Parse on _giftInfos.Body. A body that is free text or empty throws a FormatException. I am replacing it with int.TryParse and only indexing cardMsgList when the parse worked and msgBody is below the count. A negative parsed value still passes that count check, so it probably needs a lower-bound guard too. I will look at what the else path already does, because unparsable bodies should land there as well. Tests should cover BackgroundId values of -1, exactly Count, and beyond it, along with a non-numeric Body and an index that is too large, and check that no exception is thrown.